The NC simulation replay toolbar keeps its own private flags for "playing" and "trace on" next to what the controls already show. The trace flag can disagree with the Trace button's checked state: if the button's check is changed anywhere else, the next click sends the wrong ON/OFF to PowerMILL. The playing flag is set in several places but nothing relies on it. I want the toolbar to have one source of truth for each state, so the Trace button always sends the state it displays. The point-list setter should also stop repeating the "has points" test that the enable routine already makes.

The toolbar has two private Booleans, `IsPlaying` and `IsTraceOn`. `IsPlaying` is set to True before the play loop, to False after it, and to False in `StopSimulation`. The real stop signal is `GlobalVariables.GlobalStop`, and I believe nothing in the class reads `IsPlaying`. I still need to search the file, and any partial-class designer file, to confirm that before I delete it. `IsTraceOn` is flipped in `TSTrace_Click`, copied into `TSTrace.Checked`, and then used to choose between `SimulateTrace(StatusON)` and `SimulateTrace(StatusOFF)`. So the button's checked state is a copy of the field, not the other way round. If anything resets `TSTrace.Checked`, for example a designer default or other code clearing the toolbar, the next click starts from the stale field and sends the opposite command.

The fix is to make `TSTrace.Checked` the state: toggle it, then branch on it. Keeping the field and syncing it in more places would only add more points where the two can drift apart. One case needs a check first. If `TSTrace.CheckOnClick` is True, WinForms already toggles the check before the Click handler runs. Toggling it again in the handler would cancel that, and the button would never appear checked. The old code masked this because it overwrote Checked from the field. I need to confirm CheckOnClick is off, or else just read Checked without toggling it.

`IsPlaying` goes entirely, including its writes in `StopSimulation` and around the play loop. `StopSimulation` then only sets `GlobalStop`. In the point-list setter, the caller passes `oPoints.Count > 0` to `InitialiseNCProgramTools`, which computes `Enable AndAlso oPoints.Count > 0` anyway. Passing True keeps the behaviour the same: an empty list still leaves the tools disabled. I'll reword that method's summary so it says tools are enabled only while there are points to replay.

A test should cover several click sequences. Repeated clicks on Trace should alternate ON and OFF calls and match `TSTrace.Checked` each time. If Checked is cleared externally, the next click should send ON. An empty or Nothing point list should leave the replay tools disabled, and a non-empty one should enable them.